A lot of game code, including the game controller's new connection, Facebook and global-property handling, relies on small convenience helpers that the shared extensions namespace does not offer yet. Those callers need a null-safe way to call a function on an object, dictionary and Hashtable lookups that fall back to a default, enum flag checks, null-safe two-argument action calls, running something after a delay on a behaviour, setting a sorting layer on a whole object tree, and a short way to build a minutes time span. Without these, that code cannot compile or has to repeat the same boilerplate everywhere.

Today this extensions class ends with a helper that runs an action on an object only if the object is not null. Nothing else in it deals with dictionaries, enums, Unity behaviours or renderers. The code that now depends on these shortcuts calls them by name, so the simplest path is to add them here as extension methods. The alternative is to inline null checks, TryGetValue calls and coroutine boilerplate at every call site, and that spreads the same pattern across many files. The new helpers need System.Collections.Generic, System.Globalization and UnityEngine imported. The Hashtable lookup with a default belongs in the other extensions file, next to the existing Hashtable helpers.

Each helper has edge cases I need to keep in mind. NullChain returns default(TOut), so for a value-type result a null input gives zero or false, not null; callers who need to tell "missing" from zero can wrap the value with Box. Has converts the enum through ToByte, so it only fits flag enums whose values fit in a byte. Larger values would probably throw on conversion rather than give a wrong answer. WaitForSecondsAndExec runs on the behaviour's coroutine with WaitForSeconds, which uses scaled game time. If the behaviour's object is destroyed or deactivated first, the coroutine stops and the action never runs, and that matches the intent. SetSortingLayerRecursively passes true to GetComponentsInChildren, so renderers on inactive children are updated as well.

Tests should check the following. GetOrDefault returns the stored value for a present key and the fallback for a missing one. The Hashtable variant returns the fallback when the table itself is null. NullChain returns default on null and the function's result otherwise. Has is true only when every bit of the flag is set. SafeInvoke with two arguments does nothing on a null delegate. Minutes(n) equals TimeSpan.FromMinutes(n).